When a certificate has no employment tax incentive value, the export marks code 3026 as "Y" when it should be "N". Also, a voluntary over-deduction value other than 1 or 0 adds 3195 to the code-value total even though code 3195 is not written. The export should produce the correct flag and a code total that matches the codes actually written.

For 3026 the writer checks cert.EmploymentTaxIncentive == 0. The property is probably nullable, so a null value fails that equality and comes out as "Y". That claims an incentive was taken when nothing was recorded. An absent value should read as "N", the same as zero. I'll use a pattern that covers both null and 0 rather than coalescing at each call site. Any other value still gives "Y".

For 3195, values 1 and 0 write "Y" or "N". Any other value writes nothing but adds 3195 to totals.CodeValue. That total is probably a control sum of the codes emitted, and Quoted probably adds to it, though I still need to check that. If so, counting a code that never appears in the record breaks the trailer check. I'll simply drop that fallback branch so no value means no code and no contribution. Tests should cover a null incentive giving "N", zero giving "N", a non-zero value giving "Y", and a null or out-of-range over-deduction leaving 3195 out of both the record and the total.